The weapon loading and upgrade test code in WeaponsManager is hard to read. One variable name is unclear, and names in the upgrade serialization check call things "weapon" when they hold an upgrade. The weapon name key is also pulled out of saved JSON with a cast. The code should read clearly and say what each value is, with no change in behaviour.

In ParseAllWeapons the parsed SavedUserUpgrades node is called json_Node_s, a name whose meaning is unclear. The dictionary key is taken by casting savedWeapons[a]["Name"] to string. In the serialization check near the end, upgrade1 is turned into JSON held in weaponJson and read back into weapon2, a WeaponUpgrade. The "weapon" names suggest a weapon when the value is an upgrade, which misleads anyone reading the round-trip. I'll rename the parsed node to savedJsonNode and the check's variables to upgradeJson and upgrade2. I'll read the name through the node's Value property so the string we want is stated outright instead of coming through a conversion operator.

For a present string key, the cast and Value should give the same result, since the JSON library's string conversion probably just returns the node's value. A missing "Name" key is the edge case worth a look, because a cast and Value may treat an absent node differently, and a null or empty key reaching Dictionary.Add would matter. The saved data should always carry Name, so I don't expect a change. Duplicate names would still throw in Add, as they do now. A test should load a saved-upgrades string with a few named weapons and check that weaponsOwned has the same keys and levels as before. It should also check that the upgrade round-trip still logs the same ClipSize.